In the preview window, clicking "Open PDF externally" can crash or raise an unhandled error from the click handler if the system viewer fails to launch. Opening the viewer when the window is constructed already tolerates this failure. The button should behave the same way, so a launch problem never takes down the window or the app.

Right now the Click handler on the `open` button calls `Helpers.OpenWithSystemViewer(pdfPath)` directly. Any exception it throws, such as no associated viewer or a failed process start, leaves the click handler unhandled. The existing comment admits this. The construction path further down the window already wraps the same call and swallows failures. So the two entry points to one operation behave differently, and the button is the fragile one.

I'm keeping it small. I wrap the button's call in a try with an empty catch and update the comment to say it now matches construction. I could surface a message, as the settings view does for backup and restore failures. But this window has no status text, and the explanatory paragraph already tells the user what opening does. A silent retry-able button is consistent with how construction behaves. A test should check that clicking the button when `OpenWithSystemViewer` throws raises no exception and leaves the window open.